The modpack updater records the release as installed before downloading it. A failed download or a file that fails its hash check therefore still counts as installed, and it is never retried. It also only handles one hard-coded asset node id, so any new release's asset is ignored. Only a verified download should count, and any release asset should be handled.

Right now UpdateTmloadder only acts when the asset's NodeId equals one fixed string. Each new release gets its own asset with its own node id, so updates never match. Inside that branch the "tModLoader" entry in UpdateDate is written and saved before DownloadFileTaskAsync and the SHA256 check. If the digest doesn't match, the file is deleted but the date stays saved. After that, later launches see the key with a matching UpdatedAt and skip the download.

I'll drop the node-id gate and move the config write to after Verif_hash.check succeeds, just before unzipping. The WebClient also gets a using. The test fixture has to stop relying on the old fixed id, so each stubbed release gets a node id derived from updatedAt. The bad-digest test should assert that the zip and extracted folder are gone and that UpdateDate has no "tModLoader" key. I should still check whether the update-existing path records the date only after verification too.